Some files in the AutoCAD plugin carry `using` directives they do not need. These include SQLite, WebView2, Civil 3D and Map interop, plotting services, an `Acme` namespace, a static import from `_PELNEVIO_DKMPNET.CizimObjeleri`, and `_valmeTia.Methods`. They make it unclear what each file really depends on and tie it to assemblies it never uses. The imports should list only what is used, and the plugin should still build and behave as before.

This file's header imports a long list of namespaces. Many of them are probably left over from earlier work: `Acme`, `Autodesk.AutoCAD.Windows.Data`, `Microsoft.Web.WebView2.Core`, `System.Data.SQLite`, the AECC Land and UiLand interop, `Autodesk.Gis.Map.Platform`, `PlottingServices`, the static `CizimObjeleri` import and `_valmeTia.Methods`. This is part of a wider cleanup. In another file, dead aliases and imports are being dropped, and a call is being moved from `InfraLayerNames.EnsureAllLayers` to `InfraLayerManager.EnsureAllLayers`. So I am removing the imports that nothing in this file uses. I keep the core AutoCAD, WinForms and alias directives that the body still needs, and I leave the odd `System.Windows.Documents` and `WebRequestMethods` imports alone for now.

The risk is that a type or an extension method really does come from one of these namespaces. The static `CizimObjeleri` import is the main case, because it brings members in without qualification. Ambiguity is a second risk. The `Color`, `Polyline` and `Application` aliases stay so that name resolution does not change. The check is that the project still compiles cleanly and that the commands which use this file still run. After that, I probably also need to look at whether the project can drop some assembly references.